The video settings dialog keeps the caller's Preferences object in a field named with a bare two-letter abbreviation, AP. A reader has to go back to the constructor to see that it holds the shared application preferences. That matters here because the dialog writes resolution and rotation-axis choices straight into that object rather than into a copy. I want the field named so its role is clear where it is declared and at every place it is used. The dialog's behaviour must stay exactly as it is. This is part of a wider pass over unclear local and field names in the project.

The VideoSettings window receives a Preferences object by ref in its constructor and stores it in a private field called AP, alongside the parent window in wParent. The constructor uses that field to set the HiRes and LoRes radio buttons from VideoInHiRes. It also picks the cbAxis index from VideoAxisOfRotation. The HiRes_Checked and LoRes_Checked handlers, and the combo selection handler, write back into the same object, so changes land directly in the caller's preferences. None of this is wrong. The only issue is that AP says nothing about what it holds, and the doc comment has to explain it.

I'll rename the field to AppPrefs. That keeps it short and still reads as "application preferences", and it doesn't clash with the constructor parameter Pref. I considered simply calling it Preferences to match its type. A field named the same as its type is legal in C#, but it makes member lookups inside the class ambiguous to read, so I'll avoid it. I'm also leaving wParent alone: its prefix style is consistent with p_wParent, and renaming it isn't part of this job.

Every reference has to move together. That means the field declaration, the this-qualified assignment in the constructor, the two radio reads, the switch on the axis, the two check handlers, and each branch of the axis selection handler, including the shared case 0 and default arm. The doc comment mentions the field by name, so it gets the new name and a rewrap. The field is private, so nothing outside the class should refer to it, though a quick search for other references is still worth doing. The same pass renames misleading locals elsewhere, such as the memory-reserve variable and the CPU clock-speed and description locals. Those changes are independent of this file.

Behaviour doesn't change, so the test should pin the existing mapping. Opening the dialog with VideoInHiRes true checks HiRes, and with it false checks LoRes. The stored axis selects its matching combo index. Choosing index 1, 2 or 3 stores X, Y or Z, and index 0 stores Current. The caller's own Preferences instance should show these writes.